The book-read failure test finds its loading indicator by scene-wide name lookup first and only then uses the menu's own loading object. It should always check the indicator that InteractiveContentMenu controls, so the test reliably confirms what happens when content fails to load.

Right now the test resolves `loading` by calling GameObject.Find("Loading") and falls back to the menu's private `loadingObject` field only when that returns null. GameObject.Find matches any active object with that name anywhere in the scene, so whenever some other object is called "Loading" the test asserts on the wrong thing. The result then depends on scene contents rather than on the menu's behaviour. The `??` operator is also a poor fit for Unity objects, because it skips Unity's overloaded null check, so a destroyed object would not trigger the fallback.

I'll read `loadingObject` straight from the menu via EngineHost.GetField and drop the name lookup. That is the object the menu shows and hides, so the test pins down exactly the indicator it cares about. The rest of the test stays the same: it sets `menuContent` to a nonexistent entry, clicks Book_Ocean, runs until `manager.Failed`, then checks `loading`. The field name "loadingObject" still needs a look to confirm it matches the menu's current field.